The pet-spawning click handler in PetzCollectionSwapper is harder to read than it should be. A local is named PetObj in PascalCase, and a second variable copies petInfo for no reason. I want it tidied to match naming conventions without changing behaviour, as part of a wider cleanup.

Inside the loop that builds cage views, the instantiated object is held in PetObj, a capitalised local that reads like a type or a field. Right after that, petInfo is copied into a local called pet, which is passed to SetPet and later to MyHome3D.SpawnSinglePet3D inside the click listener. Meanwhile the same listener uses petInfo directly for boxPetz[boxId].Remove and activePetz.Add. That means one lambda refers to the same object under two names.

The copy adds nothing. It is a plain assignment of the same reference taken right after petInfo, so it does not give the closure any capture behaviour petInfo lacks. I'll rename PetObj to petObj, drop pet, and use petInfo everywhere. The other view controllers get similar renames and small simplifications. No test changes are needed: clicking a caged pet should still close the swapper, move its id from the box to the active set, and spawn that same pet in 3D.